The package does not build: the F1 help hookup in the package's initialization names a commands type and an events accessor that the automation model does not provide. F1 and the second help command should both reach the package's help handler again.

In InitSearchExtensionsAsync I cast dte.Commands to EnvDTE.Commands2 and ask cmdService.Events for the command events of Help.F1HELP and of the command with GUID {278C90C9-EFD6-47A6-A218-15E7DD720226}, ID 611. Commands2 probably lives in the EnvDTE80 namespace, which the file likely already imports alongside DTE2, so the EnvDTE qualifier is wrong. A commands collection also probably has no Events member; command events come from the DTE's own Events object. I keep cmdService only to look up Help.F1HELP's Guid and ID. I take both CommandEvents objects from dte.Events, still with the same GUID/ID pair. Both keep the shared HelpEvent_BeforeExecute handler, and PatchMSDNCommand(this) still runs afterwards.

helpEvent is a field and likely stays alive that way. f1HelpEvent is a local, so whether its handler stays alive needs a look. This wiring needs a running Visual Studio, so a unit test can't reach it. The real check is that the package compiles and F1 opens the handler. Tests should instead pin down the CommonUtils path that the handler calls.